When I start a forward from a Codex tab, the list of recent replies to pick from does not come from that tab's own Codex session. I only get my dragged selection, or someone else's answers. It should list the last replies of exactly that tab's session, the way Claude tabs already do by session id.

Right now ForwardStart collects up to 30 replies off the UI thread. Claude tabs go through ClaudeReplies with SessionId. Codex tabs pass src.Path to CodexReplies. The trailing comment says only this session's replies are wanted, but the tab's Path is probably not the session log that CodexReplies reads. So the lookup either finds nothing or is not tied to the one session.

I'll resolve the Codex session file that belongs to the tab, through a CodexFileForTab helper, and pass that instead. I won't guess from the working directory, because several Codex tabs can share one folder. When no file can be found, I pass an empty string. I still need to confirm that CodexReplies then returns an empty list rather than throwing. In that case the options hold only the selected text.

A test should check three things. A Codex tab lists its own session's replies, newest first, with "마지막 답" as the first option. Two Codex tabs in the same folder don't mix replies. A tab with no session file produces no reply options.